The language options in the menu don't react to anything. The on and off switches show the wrong state when the menu opens, and picking a language neither highlights it nor deselects the others. Players need to see and change which language is active.

Right now `LanguageOption` has empty `Start`, `SelectLanguage` and `UnselectLanguage` bodies. The `switchOn`/`switchOff` transforms are never toggled, and the static `indexOfActiveLanguage` and `changedLanguage` are never written from here. Elsewhere, `LanguageMenu` and the splash screen set `indexOfActiveLanguage` from the saved "Language" pref, and `FontSelector` indexes fonts by it. So the option buttons are the missing piece. On `Start`, each option should show `switchOn` only when `myIndex` matches the active index and show `switchOff` otherwise.

For selection I could track the previously selected option in a static field. Simpler is to find every `LanguageOption` in the scene, call `UnselectLanguage` on each, then set the index, set `changedLanguage = true`, and turn this option's switch on. There are only a handful of options, so the cost of the find doesn't matter. Ordering matters: the unselect pass includes this option itself, so this option's switch has to be turned on after the loop. A test should check that exactly one option shows `switchOn` after a selection, and that `changedLanguage` is set. Whether anything persists the choice to PlayerPrefs probably still needs a look elsewhere.